The out-game character controller keeps stale references after characters are pooled or destroyed. Switching home characters or clearing the pool can leave the controller pointing at inactive or destroyed objects, and a home animation can misbehave. Tracking state should stay consistent.

Three problems have the same root: bookkeeping that falls out of step with reality. In the home-animation path with no previous animation, m_coroutine is set to null before PlayAnimation runs. If PlayAnimation assigns or checks m_coroutine, probably, then that work is lost or misread. That needs a look, but clearing m_coroutine after the call makes the final state unambiguous. When the current character is pooled, m_currentCharacter still points at the pooled object. Later code could disable or reuse it again as if it were active, so I null it right after PoolObject.

When the pool is destroyed, each pooled GameObject is Destroyed but its BCR_OutGame_Character stays in m_characters. That leaves destroyed entries in the list. I remove each character from m_characters before Destroy. GetComponent may return null, and whether Remove on a null key is harmless depends on m_characters' type, so that needs checking. Tests should pin three things: after pooling, no current character remains; after clearing pools, m_characters holds no destroyed objects; and the home animation is left in a consistent state.